When reading the color2 and three-LED color default methods from the device, a failure partway through still leaves the method count already set to the device-reported number, even though the method list is incomplete. The loop also keeps going after a read fails. The count should only take the device value once every method has been read, so the stored count always matches the list that was actually loaded.

Right now both readers do the same thing. One fills ColorDoubleMethodList and the other fills ColorTMethodList. Each reads the method number, then sets ColorimetryPara.Num2 or Num3 to that number straight away, clears the list, and loops over the methods. When a read fails, the loop sets flag to 0 but does not stop, so Index keeps going and it keeps trying the next offsets. At the end it returns false with "default method failed!", and the count still says Num2/Num3 methods exist while the list holds fewer. Any code that walks the list using that count could then go past the end or use stale entries. That is a guess, because I still need to look at the callers.

My fix keeps the same order in both functions. First I set the count to 0 before the loop. When a read fails, I break out of the loop right after setting flag to 0. I assign the real count only after the flag check passes. I chose this over resetting the count inside the failure branch because there would then be only one place where it gets assigned, on the success path. A test should simulate a device that fails on one method read. It should check that Num2/Num3 stays 0, that no further reads are attempted after the failure, and that a fully successful read sets the count to the value the device reported.